In the dot transfer operation form, a user can sort the results grid, for example by waybill number newest first, then tick a row and press the void button (or either of the other two buttons that act on ticked rows). The action then hits the wrong record: whichever row sat at that position in the unsorted results, not the one the user ticked. Each button must act on exactly the ticked records, however the grid is sorted or filtered. Today the wrong transfer can be voided or changed without the user noticing.

Today `xButton2_Click` and the two similar handlers walk `gvInfo` from 0 to `RowCount`. Where a row's "checked" cell parses to true, they take the ID from `result.Rows[i]`. So `i` is a view row index used as a table row index. That only holds while the view keeps the table's order. Once a column is sorted, or rows are filtered, view row `i` is a different record from table row `i`, and the ID sent to the server is wrong. The comment on `result` and the one in `xButton2_Click` even state this ordering assumption.

One option is to stop users from sorting or filtering the grid. Another is to map each view index to a data source index and still go through `result`. I'd rather ask the view for the row directly with `gvInfo.GetDataRow(i)`, which returns the DataRow behind that view row whatever the sort or filter. I'll make the same change in all three loops and rewrite both comments to match. In the catch block of the query I'll also set `result` from `gcInfo.DataSource`, so that after a failed query it probably still matches what the grid shows. With grouping, `GetDataRow` returns null for group rows, so that case still needs a look. The "checked" cell must still hold a bool.

The test should insert two transfers on the same day and query them. It then sorts WORKCODE descending so the view order differs from the table order, ticks only 1070012, and voids. It should assert the "操作成功" message, that 1070012 has DSTATE 1, and that 1070011 stays 0.